The export-string builder is hard to read and carries dead code. The expected record length sits in a variable named just `num`, and a `finally` block nulls out a local for no reason. This is a readability cleanup with no change in behavior, part of a wider tidy-up across the project.

The method pads the patient and episode fields and concatenates them into exportString. It then compares the result's length with a local named `num`, set to 5136, and sets strErrMsg to "ExportString did not build properly." if they differ. The name `num` hides what the value means. I'll rename it to `exportStringLen`, keep the value at 5136, and keep the comparison the same. There are also the per-field length locals such as acctLen and mrNumLen. Whether they add up to that total probably deserves a look, but that is not part of this change.

The `finally` block checks `newExportable is Exportable` and sets it to null. That does nothing useful: the reference is local, and the GC collects it once the method returns. The catch still builds its error message and returns false, so dropping the block changes no result. A test should check that the true/false return and the strErrMsg text stay the same on the success path, the bad-length path and the exception path.